The navigation pane misbehaves when the menu is rebuilt. Clicking an item, or Settings, for the page that is already showing navigates to it again. That pushes duplicate back-stack entries and reloads the page. When challenges change several times in quick succession, overlapping menu rebuilds can finish out of order, so the workbook entry may be added by a rebuild that is already stale. The menu should reflect only the latest state, and reselecting the current page should do nothing.

In the selection-changed handler, a Settings selection always calls ContentFrame.Navigate(typeof(SettingsPage)). Any other selection looks up the matching entry in _pages by Tag and navigates whenever that entry has a Page. Neither path checks what ContentFrame is already showing. Rebuilding the menu and restoring the selection, or the user clicking the active item, therefore navigates to the same page again. I'll guard both paths by comparing ContentFrame.SourcePageType with the target type before navigating. That is simpler than suppressing selection events during a rebuild, and it also covers plain user reselection.

AddMenuItems is async void. It adds the headers and items synchronously, then awaits SytavanEduRepository.Instance.Challenges.AnyAsync() before possibly appending the workbook item. The comment says UserChallengesChangedHandler triggers a rebuild. If two rebuilds overlap, the first one's continuation can run after the second has started. It then appends to a menu it no longer owns, which probably produces a duplicate or misplaced workbook entry. Cancellation tokens would require the repository call to accept one. Instead I'll use a generation counter field: increment it at the start, capture the value, and after the await return if the counter has moved on. This relies on everything running on the UI thread, which the UI-bound code already assumes.

A test should show two things. Reselecting the current page leaves the frame's back stack length unchanged. Two rapid rebuilds leave at most one workbook item. It is worth checking separately that the rebuild path clears MenuItems before adding, since that code is not part of this work.